The channel-index and axis overloads on the API3 graph wrapper do not consistently convert their arguments to the underlying API's enum types before forwarding them. Many overloads that take an InputChannelIndex pass it straight through. Several overloads without an acquisition number do the same with VerticalAxis. Other overloads in the same file already convert both. Every overload should reach the wrapped graph with the wrapped API's own channel and axis types, so that callers who select channels by name get data from the channel and axis they asked for. Sibling wrappers that use the same pattern should be fixed the same way.

This wrapper in DalleVex.API3 exposes its own VerticalAxis and InputChannelIndex types and forwards every call to this.Instance, which belongs to DalleVex.API. Some members already convert correctly. The Int32 overloads with an acquisitionNumber cast axis to DalleVex.API.VerticalAxis. GetValues and GetText without an acquisitionNumber cast ch to DalleVex.API.InputChannelIndex. Other members are inconsistent. Every InputChannelIndex overload of GetXValues, GetXText, GetYValues and GetYText, with or without acquisitionNumber, passes ch through unconverted, as do GetAllXValues and GetAllYValues. The no-acquisition GetValues, GetText and the two-argument Int32 getters also pass axis through raw.

C# has no implicit conversion between two distinct enum types, and none from an enum to Int32. As far as I can tell, these calls cannot bind to the wrapped graph's overloads as written. At best the compiler settles on some other candidate. The likely result is either a build failure or a call that does not mean what the signature promises. Either way, the InputChannelIndex overloads are the ones most affected, since that is where the gap is widest.

The fix is to apply the same explicit cast the file already uses elsewhere. I mean (DalleVex.API.InputChannelIndex)ch for channel enums and (DalleVex.API.VerticalAxis)axis for every axis argument, in each forwarding member. I prefer this to a dedicated mapping helper or switch. The file's existing convention is a direct cast, and matching it keeps every member a single readable expression. A helper would also change only the style and not the behaviour. The Int32 ch arguments need no cast, so those stay as they are.

The cast rests on an assumption that both enums assign the same numeric value to each member. If the API3 enums were declared independently, a value that differs, or exists in only one of them, would silently hit the wrong channel or axis instead of failing. I want to check the two enum declarations side by side before relying on this. If they diverge, a cast is the wrong tool for that enum and it needs an explicit mapping. An out-of-range value cast into the target enum will not throw. It will reach the wrapped graph, which then decides what to do with it.

The same pattern repeats in the other API3 wrappers. They have identical GetXValues, GetXText, GetYValues and GetYText overloads that take InputChannelIndex and pass ch unconverted, so they get the same treatment. There are probably more members in those files than the acquisition-number group. The no-acquisition and GetAll variants need a look there too, and so does any other member in the project that takes an API3 enum and hands it to a DalleVex.API instance.

A test should pin down forwarding, not just compilation. It can use a fake or recording underlying graph and call each InputChannelIndex overload with a known channel and a known axis. It should then assert that the wrapped side receives the matching DalleVex.API.InputChannelIndex and DalleVex.API.VerticalAxis values and the same unit strings and acquisition numbers. A reflection-based check that every member of the two enum pairs shares its name and numeric value would catch a future divergence that the casts would otherwise hide.